Several identifiers in the warehouse service layer carry misspellings, such as GetItemsByMaterialTyepIdAsync, GetAllLevelChildrensAsync and GetChildrensAsync, along with similar typos in response type and parameter names. They should be spelled correctly so the code is easier to read and search, without changing behavior.

In this service, the method that lists material items by type is named GetItemsByMaterialTyepIdAsync. The material-type filter also calls IMaterialTypeService.GetAllLevelChildrensAsync, passing state 1 so that disabled subtypes are excluded. Both names are misspelled, and they appear in interfaces and in other callers. The fix is a plain rename to GetItemsByMaterialTypeIdAsync and GetAllLevelChildrenAsync. I update the interface declarations, the implementations and every call site together so everything still compiles. GetChildrensAsync and the other typo'd names in related services get the same treatment. The arguments and the state filter stay exactly as they are.

The main risk is the HTTP surface. These services are dynamic API controllers. The material-type endpoints keep their explicit ApiDescriptionSettings names (AllLevelChildrens and Childrens), so those routes should not move. This method sets Name = "MaterialItemsByTypeId", which probably keeps its route stable too, but I still need to check how the framework derives routes. I also need to search for reflection-based or string-based references to the old names. A test should confirm that the item-by-type endpoint still resolves and returns the same items as before.